Many tests have to set up document numbering by hand before they save anything numbered: request-to-order gathers, purchase requests, purchase orders, bulk slips, sales templates, quotes, stock and customer orders. Forgetting this gives a confusing failure that has nothing to do with what the test is checking, and the same setup is copied into test after test. I want a freshly connected test database to already number these documents the way the application expects, with the usual prefixes starting from 0001. Tests should then only contain the setup they actually care about.

Right now many tests that save a numbered document first call TestDatabase.AddAutoNumber with a key, table, column and prefix. In this class, for example, it registers "PURCHASEREQUESTTOORDER" with prefix "RO", "SALES_ORDER_BULK_SLIP" with "BS", "SALES_ORDER_TEMPLATE" with "ST", and clsAutoNumber.PurchaseRequest with "PR". Other tests call PurchasingTests.SeedOrderNumbering or CustomerOrderTests.AddOrderNumbering instead. These calls are scattered across several test classes and repeat the same arguments, and the prefixes are part of what the assertions check: the template test expects "ST0001", and elsewhere a stock order is expected to be "SO0001".

The real problem is that autonumbering is treated as per-test setup when it is really part of the baseline schema. Every numbered save depends on it. So the seeding belongs in the shared database setup that all the connect helpers go through: TestDatabase.Connect, and the ConnectWithoutGeocoding and ConnectWithStock variants, which probably build on it. Once that holds, I can delete the per-test calls in this class, namely the gathered-request test, the indent-order test, the printed-template test and the purchase-request edit test, along with the matching calls in the other test classes.

I could keep the helpers and just call them from more places, or make AddAutoNumber idempotent. Neither gets rid of the duplication, and each still leaves a test free to forget the setup. Seeding once, centrally, gives every test the same starting point, so I prefer it. I still need to check how AddAutoNumber writes its row. If the baseline inserts the same keys and a test still calls AddAutoNumber or SeedOrderNumbering, it could add a duplicate row or fail on a unique key. So every remaining caller has to be removed or made harmless. The helpers themselves can probably go once nothing uses them.

There are several edge cases to handle. The central seed must cover every key these tests used. That includes the ones SeedOrderNumbering and AddOrderNumbering registered, which I need to read to get their exact keys and prefixes, and also SALES_ORDER_QUOTE "SQ", STOCK_ORDER "SO" and CUSTOMER_ORDER_BULK_SLIP "CB" from the other classes. Counters must start so that the first number is 0001, because assertions such as "ST0001" depend on that. A test that writes two kinds of documents, like the template-and-slip test, must still get independent sequences. If the database is shared or reused between tests rather than created fresh each time, counters could carry over, so I need to confirm each connection starts clean.

Some tests may have relied on a document type having no numbering configured, for example to check a fallback or an error path. Adding numbering to the baseline would quietly change what those tests exercise. I should search for such tests and, if I find any, have them remove the row explicitly instead of depending on its absence.

For verification, the existing assertions mostly pin down the behaviour already. The template test expects "ST0001" without any local setup, the stock order test expects "SO0001", and the request-to-order and purchase-request tests only pass if their numbers are assigned. I would add one small test that connects and saves one document of each seeded type, checking that each gets its prefix followed by 0001. That catches a missing key in the baseline early, not through an unrelated failure later.